The test suite that drives the jobs, market and progress flows has no coverage for achievements. It should show that a player who earns enough coins gets the coins achievement completed when the map asks the achievements window to check. The done window should then appear, and closing it should pay the reward in coins and xp and record the achievement in what is stored for the server. The shared fixture that fills scene references also pads rows of components to only two entries. Rows of icons and creatures can hold up to eight, so the achievement windows need more.

The fixture walks each window script's fields. When a field is a one-element array of components, it currently replaces it with a two-element array: the original entry, plus one extra object fetched through HostProgram.SceneObject by element type and field name. That covered rows of icons seen so far. The achievements windows probably index rows of icons or creatures further than two, and would fail on a missing element. I'll grow the padding to eight, filling slots 1 through 7 the same way. The loop that follows visits every element, so each one still gets set up. This is the most a row of icons or creatures holds, as far as I know. A short row would break when a script reaches past its end, and extra slots cost little, so a fixed eight is simpler than sizing each field.

For the test itself, I open the "Achievements" and "AchievementsDone" windows through the existing window helper and give both the item prefab. I pick the lowest-numeric coins achievement from Achievements.ACHIEVEMENTS with ATYPE_COINS as the target. One edge case is that a fresh player already meets some achievements. So the first ValueUpdateEvent("Achievements"), followed by a few frames, completes those, and I close the done window repeatedly while its FlashWindowScript stays open. Only after that can I assert that the coins achievement is not yet done. Then I add that achievement's numeric to the coins-earned stats and note the current coins.

A second check event and frames should then mark the achievement completed and open the done window. Closing it should leave the window shut. The coins should now exceed the noted amount, since the reward is a share of the level's base coins. The achievement id should appear in the stored achievements list. I compare with greater-than rather than an exact figure because the share depends on level data I don't want to pin down here.

The achievements window's own list is not built in this setup. I'll note that in the comment rather than assert on it. The event-driven check, the done window, the reward and the stored state are what the test should fix in place. No other file needs to change.